The weighted gacha draw is slightly off: each item should be picked with probability equal to its weight divided by the total weight, but the first item currently comes up a little more often than its weight says (with weights 30 and 70 it gets one extra slot out of 101). Draws should match the configured weights exactly.

Right now the seed is drawn with MTRand.Next(0, LoadSum + 1), which, going by the comment, yields 0 through LoadSum inclusive. That is LoadSum + 1 outcomes for a total weight of LoadSum. The comment itself says 0–30 picks the first tag for weights 30 and 70, which is 31 values, so the first entry (the one ans starts from, gachas[0]) gets one extra chance and every probability is skewed. Shifting the lower bound to 1 gives exactly LoadSum outcomes, and 1–30 maps cleanly to a weight of 30.

I prefer this to keeping 0 and dropping the upper bound to LoadSum because the cumulative comparison below probably relies on "seed ≤ running sum", and a 1-based seed fits that without touching the loop. I still need to check that comparison to confirm it. I should also check the zero-total case, where MTRand.Next(1, 1) may behave differently from the old Next(0, 1). A test should fix the boundaries: with weights 30 and 70, seeds 1 and 30 pick the first tag, 31 and 100 pick the second, and 0 never occurs.